The garden mission panel keeps showing a stale mission after it is refreshed. Once a mission has been picked, a later refresh does not move on to the lowest unclaimed order, so claimed or outdated missions stick around. Each refresh should show the current lowest unclaimed mission.

NowMissionOrder starts at the sentinel 99999, and SetData only ever lowers it. Nothing puts it back to the sentinel. On a second call the comparison is still against the order picked last time, so a mission that has since been claimed keeps blocking the next one. The only way to move is for a lower order to appear. m_SetDB is also only set up at field initialisation, so it probably carries entries from earlier calls into the new pass. The doc comment on NowMissionOrder describes the never-reset behaviour, which is really the bug.

The simplest fix is to reset both at the top of SetData: NowMissionOrder goes back to 99999, and m_SetDB becomes a fresh dictionary. Then every pass over m_DailyDB starts clean. I considered resetting them in whatever triggers a refresh, but that puts the reset far from the loop that depends on it. It also misses any future caller of SetData. The doc comment needs rewording to match the new behaviour.

A test should call SetData once, mark the picked mission as claimed, and call SetData again. It should then check that the next-lowest unclaimed order is chosen and that m_SetDB holds only entries from the latest pass.